The desktop Twój e-PIT step no longer matches the shared metrics and method-card types it uses. The tracking path, outcome and failure-reason enums have been consolidated: several old path values merged into one mObywatel path, cancellation reasons unified, and "started" renamed. The method card's "recommended" flag is now a more general badge flag. The step still uses the old names, so it does not build. Its metrics also risk reporting labels that differ from the mobile steps. Bring the step in line with the shared vocabulary, keeping its behaviour and what each event means.

Today DesktopTwojEpitStepViewModel builds its three method cards with an isRecommended argument, and only MObywatelMethod passes true. When a resumed session comes back, the step switches on TwojEpitPath.WebAuth to select MObywatel and hand off to Qr.ContinueAsync. It records TwojEpitOutcome.Started whenever ApplySelection changes the method. For login.gov.pl it records LoginCancelled when the window is closed, and LoginFlowFailed when the window or the session completion throws. MethodPath maps Credentials to Credentials, LoginGov to MfSso, and everything else to WebAuth.

The shared enums underneath have been reshaped. The mobile MObywatelAuthorizationStepViewModel now records and resumes on TwojEpitPath.mObywatel where it used Ekonto. The QR view model reports success with mObywatel where it used QrCode. LoginDataStepViewModel now uses MfSso in place of Gov. On the reason side, CancelledByUser goes to Cancelled, and AppMetrics now defaults a missing reason to Unknown instead of Error. The old path members WebAuth, Ekonto, QrCode and Gov are probably gone, along with Started, LoginCancelled and LoginFlowFailed. That is why this file stops compiling. The card view model's parameter is also probably renamed from isRecommended to hasBadge.

The mapping is mostly mechanical. WebAuth becomes mObywatel in both the resume switch and MethodPath. LoginCancelled becomes Cancelled, which keeps the meaning that closing the window is the user's choice and not a validation failure. Started becomes Attempted. The badge argument keeps the same true/false values, so only MObywatel shows a badge. The two exception handlers are harder, because no "flow failed" reason remains. I'll use Rejected, which looks like the closest remaining member. That choice is worth another look against the full enum in case something fits an unexpected exception better. I'd rather use an existing member than add a desktop-only reason, because the point is one vocabulary across mobile and desktop dashboards. For the same reason I won't keep local aliases for the old names. Alias constants would hide the merge and invite drift.

The merged path needs thought. The Qr view model now raises Succeeded with mObywatel, and resume on desktop switches on the same value. So a desktop session started through the QR flow and one started through mObywatel can no longer be told apart by path, and both land in the MObywatel branch. On desktop that matches the current intent, since WebAuth already led to MObywatel. The member name mObywatel starts with a lowercase letter, which is unusual and unclear, but it is the shared name, so I follow it. The doc comment on MethodPath speaks of the WebAuth-to-MObywatel mapping. Once renamed it reads as "mObywatel-to-MObywatel", which is awkward but still states that ResumeAsync and MethodPath agree.

Other code also has to change alongside this. PlatformRegistrar's layout range now runs from LoginData to MObywatel, so it still routes to this view model. That range should still be checked against the enum's order. The CentrumMelsarel result and icon renames in other view models are separate, but they move with the same enum cleanup. Any other caller that passes isRecommended, or that switches on the old path values, still needs a search before the build comes clean.

Tests should pin down several things. MethodPath maps each TwojEpitMethod to Credentials, MfSso or mObywatel. ApplySelection records Attempted exactly once per actual change of method, including the automatic selection on resume. Closing the login window records MfSso/Failed/Cancelled and sets LoginGovCancelled. Both exception handlers record MfSso/Failed/Rejected and set LoginGovFailed. A resume result with path mObywatel selects MObywatel and continues the QR flow. Only the MObywatel card carries the badge.